The upload-progress dialog (FrmUploadFiles) names its controls with an unexplained "q_" prefix: q_lblStatus and q_btnClose. The close handler carries an "h_" prefix, as in h_btnClose_Click. The other forms in M1Fleet are being moved to plain WinForms names like lblStatus, btnClose and btnClose_Click, and this dialog should follow. The odd prefixes make the form hard to read. They also set it apart from what the designer generates, which makes it awkward to edit in the designer. The dialog's layout, text and behaviour must stay exactly as they are now.

Today the designer part of FrmUploadFiles declares two private fields, a Label q_lblStatus and a Button q_btnClose. InitializeComponent sets them up. The label sits at 12,15 with size 316,45 and reads "Preparing files...". The button starts disabled, sits at 253,68, reads "Close" and sends its Click event to h_btnClose_Click. Each control's Name property repeats the prefixed identifier, and the designer comment headers do too. Nothing about the "q_" and "h_" prefixes carries meaning, and the neighbouring forms are dropping them in the same pass.

I'll rename the controls to lblStatus and btnClose, and point the Click event at btnClose_Click. I'm doing it consistently: the field declarations, the constructors, every property assignment, the Name strings, the designer comment headers and the two Controls.Add calls all change together. That way the designer's view of each control matches its field name. I'm deliberately leaving every other value alone: locations, sizes, TabIndex, text, Enabled=false, UseVisualStyleBackColor, and the form-level settings such as ControlBox=false and FixedDialog. That keeps the rename purely cosmetic. I could leave the Name strings prefixed and rename only the fields, but then the designer and any lookup by name would disagree with the code. A full rename is cleaner.

Other code has to change along with this. The code-behind half of the partial class still defines h_btnClose_Click and probably writes to q_lblStatus.Text and sets q_btnClose.Enabled as the upload progresses. Those must become btnClose_Click, lblStatus and btnClose, or the build breaks. I should also check whether anything outside the form reads these controls, and whether the form's .resx has keys tied to the old names. The other forms being renamed in this pass, such as FrmAddGroup and the export and rename dialogs, need the same treatment. In FrmAddGroup the cancel handler is even named q_btnCancel_Click rather than h_, so I can't assume a single pattern.

There's no logic change to test directly. The main check is that the project compiles with no leftover q_ or h_ references. Then I'll open the dialog and confirm three things: the status label still updates, the Close button still starts disabled, and the button closes the dialog once it's enabled.